When a user's event handler throws while the component raises an event through its synchronization context, the caller of the component never sees that exception. The handler's exception should reach the code that triggered the event, as the handler's own exception rather than a reflection wrapper.

Right now InvokeEvent takes syncObj, posts the handler to invoker, and polls with alviVia.Jq.I until finished is set. The handler runs through DynamicInvoke inside the posted callback, and finished is set in a finally block, so the wait always ends. An exception, though, escapes on whatever thread runs the posted callback, probably the context's message loop, and not on the waiting caller. From the caller's side the event looks like it succeeded. DynamicInvoke also wraps handler exceptions in TargetInvocationException.

I'll capture the exception in a local inside the callback, keep setting finished in finally, and rethrow it after the polling loop but still inside the lock. The rethrow then reaches the caller, and the lock is released as the exception unwinds. Here I catch every Exception and unwrap TargetInvocationException only when it has an InnerException. Other exceptions from DynamicInvoke itself pass through unchanged. The sibling InvokeEvent copies catch only TargetInvocationException and rethrow its InnerException, so they follow the same pattern in a narrower form. Rethrowing the captured object resets its stack trace.

A test should attach a handler that throws something like InvalidOperationException and assert three things: the component call surfaces that exact type, not TargetInvocationException; the call does not hang; and a following event still fires normally.